Sign-in and ad-reward times are saved as text in the phone's current language format and read back in whatever format applies at read time. A player who changes language (e.g. German to English) can get wrong cooldowns or a broken daily reward check. Saved times should read back correctly regardless of language.

In UIGameDailyReward, SaveSignInData is given DateTime.Now.ToString(), which uses the current culture. The start state later parses it with Convert.ToDateTime, also culture-dependent. A German date written with dots and day-first order may fail to parse, or parse as the wrong day, under another culture. Then the once-a-day check either throws or shows the reward page again. The TokenReward time in UIGamePlayer has the same flaw. I could switch to an ISO round-trip format, but that makes already-saved strings inconsistent with the format used for new saves. Using InvariantCulture on both write and read is the smallest consistent fix, and the parse side in GameStateStart and UIGamePlayer must match.

The test helpers that seed saved times must also write them invariantly. A session should accept a LANG value so a test can run under de_DE.UTF-8. The tests should claim the daily reward in German, restart in the default language, and confirm no reward page appears. They should also confirm the ad cooldown still reads around "07:5" after reopening.